Unit converters across the common code repeat the same magic numbers: 9.80665 for gravity, 0.3047996 for metres per foot, 1609.344 for metres per mile. Each one is typed by hand in many places. That invites a typo or a one-sided edit that breaks a round trip. The aim is for each factor to be defined once and shared everywhere, with no change in behaviour.

In this file two pressure converters hard-code 9.80665. One is the mil WC style unit, which also divides by 0.0254. The other is the mmH2O style unit. Each uses the constant in both DisplayValue and InternalValue. The comments elsewhere warn that if a constant changes in only one of the pair, every stored value drifts on each save. That is the risk I want to remove. I will replace each literal with Conversions.G. Across the other converter files I do the same with Conversions.MetersPerFoot and Conversions.MetersPerMile. The Conversions class probably needs to be created or extended with exactly the current values, including the slightly unusual 0.3047996 foot, so results stay bit-identical.

I leave the unit-specific factors such as 0.0254, 16.747 and 8.942 inline. They appear as a single unit's quirk rather than a shared constant. Operation order stays the same, so floating-point results don't shift. A test should pin down that DisplayValue followed by InternalValue returns the input. It should also check the known examples: 0.00980665 gives 1000 mmH2O, and 0.000001 gives about 4.01 mil WC.